The TelveDex log viewer misbehaves in three ways. When a query returns no sessions, selecting a Session or Active Session query throws an out-of-range error. After the Message column width is toggled, the list can stop showing the current filtered rows. And the viewer can stay marked as "querying" after a refresh path finishes. All three should behave cleanly.

In the session-selection code, a Session query picks the item for QuerySessionID. If nothing matches, it falls back to SelectedIndex = 0 without checking whether the combo box has any items. The ActiveSession branch indexes Items[Count - 1] without a check either, so with zero sessions it reads index -1 and throws. I'll guard both on Items.Count > 0 and leave the selection empty otherwise. That is better than catching the exception or inserting a placeholder session. The querying flag is still reset afterwards, so an empty result doesn't leave things half-done. A test should run both query types against a result with no sessions and expect no exception and no selection.

Two smaller fixes go with it. The Message column toggle calls BuildColumns, which probably disturbs the virtual list. I'll reassign VirtualListSize from LogEntriesFiltered.Count right after, so the row count matches the filter again. In the results-handling block that may call RefreshQuery for session queries, I'll set querying = false at the end of that branch so the flag isn't left set. I still need to check that RefreshQuery doesn't itself depend on querying being true when it returns.